The SA instrument class in CalroVex.InstrumentTriosSa does not yet provide the temperature-standard and CTE-standard members that the shared Mercury instrument base expects. It needs to handle temperature K-cell standards the way the other Mercury instruments do, keeping its own list and the test service's list the same. The SA calibrates temperature at a single point, so it should offer no default melting or Curie standards. It makes no expansion measurements, so any request for CTE standards should fail plainly rather than quietly return data.

The SA instrument class already has regions for other standards, such as HumidityVerStandards. It has nothing for TemperatureStandardsList, DefaultTemperatureKCellStandards, GetTemperatureStandardTable, CTEStandardList, DefaultCTEStandards or ClearTestsSampleInfo. Since these are overrides, the shared base probably declares them abstract or virtual. The SA has to supply them so it works with the common calibration and standards code.

For temperature standards I back the property with a lazily loaded field. On the first read I call GetTemperatureStandardsList(), which gives the stored list with no defaults added. I then push that list into TheTestService.TemperatureStandardList so the instrument and the test service hold the same list. The setter assigns both as well. GetTemperatureStandardTable just returns the property. The SA calibrates at one point and has no melting or Curie standards, so DefaultTemperatureKCellStandards returns a fresh empty list each time rather than a shared one a caller could change. One edge case is that if GetTemperatureStandardsList ever returns null, the next read loads again. I need to check whether it can.

The CTE members could return empty lists, but CTE belongs to expansion measurements the SA never makes. Throwing NotSupportedException from the getter, the setter and DefaultCTEStandards makes a wrong caller show up at once instead of acting on empty data. I need to check that no common path reads CTEStandardList for every instrument. ClearTestsSampleInfo stays empty because the SA test keeps no extra sample information. For tests, I want to pin down three things. A first read loads once and hands the same instance to the test service. Setting the list updates both places. The defaults list is empty, and the CTE members throw.